The accruals (devengamientos) process grid is meant to show one row per entity, comprobante and cuota, with debe and haber summed. Instead, every ledger line shows as its own row, so two lines of 100 and 50 for the same key appear separately rather than as one row of 150. Lines sharing a key should be combined so users can review totals per installment.

The grid source groups Cls.lstLibroDiario with GroupBy, using an anonymous-type key built from entidad_id, comprobante and cuota. In VB, an anonymous type compares by its Key properties only. When none are marked Key, Equals and GetHashCode fall back to reference equality. Every line therefore builds a new key object that equals nothing else. Each group holds a single line, and the "sum" is just that line's own debe and haber. The comment above the statement already describes the intended merging, so the code, not the spec, is wrong.

The smallest fix is to mark all three key properties with Key. Equality and hashing then use entidad_id, comprobante and cuota, and the result selector and the final Select stay unchanged. I could switch to a Tuple or a concatenated string key, but a string key risks collisions from the separator and type formatting, and both choices touch more of a long one-line expression. The Key .Group in the result selector sits on the projected result, not the grouping key, so it has no effect on grouping. A Nothing comprobante should still compare correctly under Key equality. lblTotal sums the raw list, so the total stays the same. A test should check that two lines with the same entity, comprobante and cuota give one row with summed debe and haber, and that a different cuota gives a separate row.